The certificate, timestamp-response and CRL types are currently referenced everywhere through the `I.` namespace prefix or `global::I.`. That qualifier should go, so that signatures name `CertificateRecord`, `ITimeStampResponse`, `CrlData` and `TrustResult` directly. The validation code would then read cleanly and no longer depend on that namespace path.

Right now `Validate` in this class takes `I.CertificateRecord` for both the certificate and its issuer. Inside the try block it declares the resolver's result as `I.ITimeStampResponse`. The same `I.` qualifier, sometimes written as `global::I.`, runs through the interfaces (`IValidationProvider`, `ILookup`, `IReportBuilder`, `IResolver`), through the chain and response filter base classes, and through the revocation and certificate-provider classes. I want the bare type names throughout, with the behaviour left as it is. That means every file naming these types has to change together. Otherwise an override such as `Validate`, or an implementation such as `Resolve`, stops matching its interface or base signature.

The unqualified names have to resolve to the same types as before. Each file probably needs either a suitable using directive, or the types moved into a namespace that is already in scope. I still need to check this file and any others not yet touched. I also need to make sure no clash arises with single-letter identifiers like `d.K` or `k.FailedCertificate`. No logic changes, so the test is that the project builds and the existing validation tests still pass, with overrides and `is`/`as` type checks binding to the same types.